Some of our APIs expect an API key as an "apikey" query parameter on every request. Today the URI builder cannot add one, so each caller would have to remember it on every call. It should be possible to configure the key once and have every built URI carry it.

Right now SimpleUriBuilder keeps only a domain base URL. BuildUri appends the path to that URL and joins the query strings it is given with '&', exactly as passed. Nothing in it knows about a key, so any client that needs one has to add "apikey=..." to each call itself. That is easy to forget, and the escaping would be repeated in many places.

I'll add a second constructor that takes the key, chains to the existing one, and stores it in a field. BuildUri then appends one more entry, with the key escaped through Uri.EscapeDataString, which matches how QueryStringBuilder escapes values. The single-argument constructor stays as it is, and a null key adds nothing, so current callers get the same URIs as before. The key entry goes last. A test should check that the key is appended and escaped, and that it is absent when no key is given. I still need to look at which clients should be built with a key.